When the GPS receiver disappears, for example when it is unplugged, the reconnect path that the watchdog triggers can fail before it ever closes the port. Discarding the pending input throws, so the stale port is never released. Reconnect should still close the port and go on to connect.

In the watchdog branch, timerWatchdog is disabled and serialPortGPS.DiscardInBuffer() is called bare. Only after that comes the guarded block that sleeps, closes the port and logs any failure so that connect still runs. Once the receiver has gone away, the port object still reports itself as open, but DiscardInBuffer probably throws IOException. That exception escapes before the guarded block starts, so Close never runs. The logging meant to keep reconnect alive never sees it, and the watchdog stays disabled.

I will wrap only the discard in its own catch for IOException and ignore the error, because losing buffered input from a dead device does not matter. I am not moving it into the existing try. That keeps the sleep, Close and logging order as it is and keeps the narrow catch. Other exception types still propagate. The disconnect path has the same unguarded discard before Close, so it gets the same guard. A test should make the discard throw IOException and check that Close and connect still happen.